The highlighter effect misbehaves in two ways. The set of highlight positions sent to shaders can be wrong when the number of highlighted entries changes between frames. The fade-in freezes when the game is paused or time-scaled. Both should work reliably.

Each update, the highlighter builds a list of Vector4 positions. When the list is non-empty it passes that list to Shader.SetGlobalVectorArray("highlightPositions", ...). Unity probably fixes the size of a global array the first time it is set. If the first frame has only a few entries, later frames with more entries would be cut off, and leftover slots could hold stale data. The fix is to pad the list with Vector4.zero up to a fixed capacity of 16, kept as a private constant, so the array always has at least that length. The shader's declared array size still needs a look to confirm it matches. A list already longer than 16 is passed as it is, unpadded.

The fade coroutine advances time with Mathf.MoveTowards using Time.deltaTime. At a timeScale of 0, for example in a paused menu, alphaMultiplier never reaches 1. Switching to Time.unscaledDeltaTime makes the fade finish in real time. A test should check two things: that alphaMultiplier reaches 1 with timeScale at 0, and that growing the entry count after a smaller first frame still sends every position.